After reading an ECU, and after an OBD unlock, the tool should fetch the layout's memory areas from the AT device, give that data back as the operation's result, and keep a backup file whose location is reported to the user and written to the log. Both operations should behave the same way, including when the download fails. Right now each one handles these steps separately, so they can drift apart.

The read and OBD unlock workers probably each carry their own copy of the end-of-operation steps. Those steps announce "RetrievingDataFromATDevice" in a message box and in the log, call DownloadTotalMemory with the layout and MiddleWareProxy.DeviceMode, store the data in the DoWorkEventArgs result, and then build a backup file name and report it. I want a single protected home for this in the base class. Putting it there instead of inside each worker means the messages and the failure handling stay identical for both operations. The new helper, RetrieveLayoutData, sets e.Result only when the download returns data, and it also returns that data, so the caller can go on to the backup step without reading e.Result back. When the download fails the helper returns null. DownloadTotalMemory has already reported the failure, so the caller should just stop and not add a second message.

Keeping the backup is a separate helper, KeepBackup. It takes the AbstractOperations instance because BuildFileName lives there, and it uses the base class's Protocol. The user sees the localized BackupCreatedAtLocation text through UpdateProgress, while the log gets the invariant-culture form, just as the retrieval message does. Both workers then need to call these helpers in place of their own code. Tests should check three things: a null download leaves e.Result unset and returns null; a successful download sets e.Result to the same object it returns; and the backup message contains the path that BuildFileName produced.